Several gameplay and menu glitches remain and have no test coverage.

- After a hold tile is released, ordinary tiles can still show their circle sprite.
- A tap just above a row's top edge, low on the screen, counts as a miss and ends the game, though the edges of a row are meant to be forgiven.
- Once a dialog layout has moved the top and middle lines, showing the win dialog leaves them out of place.
- When the background stops, it returns to the wrong depth.

Each of these should behave correctly, and tests should keep them that way.

The miss check in MovementController is meant to count only the middle of a row. It leaves out the top 10% and the bottom 15% of a row height. The bottom bound is written in row units, but the top bound is the top edge multiplied by 0.9. That only works while the edge is above zero. For a row low on the screen the top edge is negative, so multiplying by 0.9 moves the bound up instead of down. A tap slightly above that row then counts as inside it, and `playing` goes false. I will express the top margin in row units as well: the top edge minus a tenth of `cameraHeight / 4`.

To pin this down, the forgiving test plays on until some tile's top edge lies between one and 1.9 row heights below the centre. It then taps 0.05 of a row above that edge, in a column where no tile covers the point. It asserts that `movementController.playing` is still true. The free-column search matters: a tap landing on a real tile would pass for the wrong reason.

For the hold case, `Cube.disableCircleSprite` sets the circle and gradient sprites active when it should hide them. The hold test will finish by asserting that no tile other than a hold tile still has an active `circleSprite`.

For the dialogs, `CommonDialog` has a layout that moves the middle and top lines down, and no other type restores them. I will record both line positions when the dialog initialises. `setDialogType` will reset the lines to those positions along with the button defaults, so each case overrides only what it needs. `Start` forcing the challenge layout would also undo a type a caller already chose, so it should apply the current `dialogType` instead. The game-over test records the TopLine position before play and shows the game-over dialog. It then calls `showWinDialog` and asserts the line is back where it began.

For the background, the stop tween in `BackgroundController` sends the plane to the origin rather than its resting depth, so it should use `STATIC_Z`. The existing test expected z 0, so it needs updating to the z of 11 the plane now comes to rest at.

A few related fixes belong with these. The pooled-row limit should reset before being clamped for short songs. Only one `moveItemOnTop` loop should run. The multi-touch release should press the finger's own cube. The menu melody should restart from tile zero, and the dim dialog should set `sortingOrder`, not `sortingLayerID`. This file's tests do not cover those, so they probably still need their own look.